The setup editor works with measurement methods only through IPWMeasurementMethod. The gearbox side, the DQ0 settings and the space vector outputs live on separate interfaces that only some derived methods implement. Today the editor cannot read these values in a uniform way, so it has to know which concrete method it holds. Every method should report these settings through the common interface. A method without a given setting should report false, or null for the connector properties and formula. That way the editor can bind to any method without checking its type.

The base measurement method class in this file implements IPWMeasurementMethod. The gearbox value MeasureAtA sits on IPWGearboxMeasurementMethod. The DQ0 values sit on IDQ0Settings: the mechanical reference angle flag, the selected connector properties and formula, axis alignment, and the DQ and zero voltage/current and mean toggles. The space vector outputs sit on ISpaceVectorSettings. I am extending IPWMeasurementMethod with read-only members for all of these. It also now derives from INotifyPropertyChanged, probably so the editor can bind to and follow changes in these values. That means the base class has to provide every new member, or no method compiles.

I could add virtual properties to the base class and override them in each derived method. That duplicates state that the derived methods already expose through their specific interfaces. It also risks the two drifting apart. Instead I implement the members explicitly in the base class. Each one casts this to the relevant settings interface and forwards to it. The bools fall back to false and the two reference-typed members fall back to null. The values stay owned by the derived methods, and methods that lack a setting get the documented default for free. Explicit implementation also keeps these names from clashing with the derived classes' own public properties of the same name.

The derived classes' own INotifyPropertyChanged notifications still need a look, so the editor is actually told when a forwarded value changes. Tests should check two things. A method implementing IDQ0Settings or ISpaceVectorSettings should return its own values through IPWMeasurementMethod. A plain method, such as a single-phase AC method, should return false for every bool and null for SelectedMechanicalConnectorProperties and SelectedOtherFormula.